The SQL search window keeps its options in several separate model classes: SearchModel, SearchStatement and SearchConfig. The search manager, the panels and the view models can therefore drift apart. Option changes should live in one shared object that every part of the window reads, and that object should notify listeners when an option changes.

Right now SearchManager creates a SearchStatement and builds every view model around it. The comment there already says InitializeViewModels must run after the statement exists, because all of them share that object. Meanwhile the view models take a SearchModel and DatabaseListOwner takes a SearchConfig. This means options set in one place need not reach another. SqlSearchSettings in the Common namespace already holds the same options with the defaults I want. So I am making it the single model and having it raise PropertyChanged, rather than bridging or syncing the three older classes.

In this file that means importing the Common namespace, retyping _searchStatement and constructing a SqlSearchSettings. The creation order before InitializeViewModels stays the same. Every constructor that receives the model has to change to match. That includes ObjectsFilter, which should now use DatabaseSchemas. A test should check that the view models share one instance and that a setter raises PropertyChanged only when the value actually changes.